The monthly personification Table 6 test, and the register and packet tests near it, build their own copy of forms 5858 and 5860. Each one inserts FORM rows, creates the FP04xx tables and sequences by hand and saves a hand-made template. Because those copies can drift from what the form updates really install, the tests can pass against a schema and template that the product never ships. The tests should use the shipped P0406B01 form, its tables and its template, so that they check the real form. Tests for ad-hoc forms should still be able to supply their own.

Today `Run` always deletes and re-inserts the FORM row for the given code, and names it 'Таблиця 6'. It then runs whatever CREATE statements the caller passes and saves a template that it builds from the caller's main and tab1 field lists through `server.SaveOvlFile`. The Table 6 test calls it with 900000406 as the form code. It passes a long, hand-written set of statements: the two GEN_ sequences, the shared `Tab6Main` table and an FP0406B01_TAB1 table. The packet tests in other files repeat the same kind of setup with their own FORM inserts for 5858 and 5860 and their own table creation, and they borrow `Tab6Main` from this class.

The problem is that all of this is a second, private description of a form that the product already ships. When the real form update changes a column or a template field, these tests keep passing against their own copy. The packet tests also delete FORM rows 5858 and 5860 during cleanup, which removes the shipped forms from the test database. That is unwelcome once other tests rely on those rows being there.

I want `Run` to keep supporting tests that define a throwaway form, because other tests in this class probably still pass field lists. I will use a null `main` as the signal for "use the shipped form". When `main` is null, `Run` neither deletes nor inserts the FORM row and does not save a template, so the server's stored template for that code stays as it is. The CARD and PHYSPERSONS cleanup stays unconditional, since cards and persons belong to the test either way. The tables loop still runs, and the Table 6 test passes an empty array so that nothing is created. I prefer this to adding a separate entry point, because the rest of `Run` (the window, the editor and the picker) is identical in both cases. The Table 6 test then calls `Run(5860, "P0406B01", null, null, new string[0], ...)`. The charCode is still needed because other parts of `Run` may use it. The doc comment gets a note that a shipped form's own tables and template are used when no fields are given.

Once the Table 6 test and the packet tests stop creating FP0406B01_MAIN, nothing uses `Tab6Main`, so I can remove it. That only works if the register and packet tests drop their references at the same time. In those tests the FORM inserts, the hand-built FP04xx tables, the sequences and the `ALTER ... SET DEFAULT` all go. Their call becomes `RegisterRun.Templates(null, null, null)`, so that helper needs the same null convention; that still needs checking. Their cleanup must stop deleting FORM rows 5858 and 5860. The corrective-report test can also stop inserting a FORM row for 5859 itself.

There are a few edge cases. The shipped form 5860 has to exist in the test database with its real tables and template before these tests run, and the test has no fallback if it does not. Deleting CARD rows for form 5860 is fine, because those cards are test data. I have to make sure nothing in `Run` still reads `main` or `tab1` when they are null, such as the template building, which now sits behind the guard. The `text` argument only matters for the template, so leaving it unused is harmless.

The Table 6 test should still pin down the same behaviour: the editor opens a `UCIndaniGrid` for the new card, the person is picked from the book, and the filled row checks and saves. The difference is that all of this now runs against the real P0406B01 tables and template, so a mismatch between the grid and the shipped schema shows up as a failure.